Bank offers show the wrong numbers and the wrong kind of cell. Amounts come out a hundred times too large: the server probably sends them in hundredths, the way the lobby's balance is reduced. Paid prices are not printed with two decimals and can follow the device's locale. Cell kinds are mixed up: the paid promotion (type 2) shows as a bonus, and any offer with an end date becomes an action. Social tasks (types 5–7) should show as bonuses, paid store products and the paid promotion should show their price, and everything else should be free.

Right now the cell picks its kind this way. Type 12 is a simple cell, type 2 is a bonus cell, anything with `m_end > 0` is an action cell, and all the rest are free. That makes an end date decide the kind, when it should only start the countdown. It also leaves the social tasks (5 to 7) as free cells. I want the kind to come from `m_type` alone. Type 2 becomes the action cell and 5 to 7 become bonus cells. The `m_end > 0` branch still signs up for the timer event, so offers with an end date keep counting down whatever their kind.

The amount label passes `m_amount` straight to `LGCommon.moneyFormatted`. I think the server gives amounts in hundredths, the same scale as the lobby balance, so I divide by 100 first. If `m_amount` is an integer, the division truncates, and I need to check that no offer has a fractional part. The price concatenates `m_price`, which gives an arbitrary number of decimals and a locale-dependent separator. I format it as "0.00" with `CultureInfo.InvariantCulture`, so a zero price reads "0.00 USD" on every device. Free offers keep the localized "bank.free" text. The scene's wake handler is also changing to an override elsewhere. The tests should pin down three things: the daily bonus shows Amount 50 and Price Free, the news task shows 100, and the 1000-coin product shows "0.00 USD".